After a run, the decision "show finished missions, otherwise unlock character, unlock tip or restart to select" is written out separately in the new-record screen and in the lottery screen. The two copies can drift apart. That order should live in one place on the mission screen, and both callers should just hand over to it.

Separately, the "not enough gold" prompt for finishing missions instantly and for the paid lottery should offer the gold pack by its shown price, in the new wording.

Today UIMission exposes ShowUnlockOrRestart as the tail of the post-run chain. UINewRecord and UILottery each first check MissionMng.Instance.HaveMissionFinished. If it is set, they set hUIMission.CurState to GameOver and activate the mission screen; otherwise they call ShowUnlockOrRestart. The finished-mission step is therefore duplicated outside the class that owns it, and the doc comments on all three classes list the order by hand.

I'll give UIMission a public entry that does the finished-mission check and falls through to the unlock/restart logic, and make ShowUnlockOrRestart private. UINewRecord keeps its own free-lottery branch and otherwise calls the new entry; UILottery's close calls it directly. The mission screen's own close probably still needs the unlock/restart step without rechecking missions, which could reopen it. So the private method stays separate rather than being folded into the new one. I still need to check that no other caller uses ShowUnlockOrRestart before I narrow its access. The doc comments in the two callers should point at the new entry instead of repeating the list.

In the same pass, the Afford prompt in UIMission and in UILottery switches from LocalLang.GOON_SECOND_BUY with item.GetPriceName() and option.name. It becomes a fixed message offering the gold pack at option.GetPriceShowed(). Tests should pin the order after a run: with a finished mission the mission screen opens in GameOver state; without one, the unlock or restart path runs. This must hold from both the new-record and the lottery exits.